The test suite has no way to start the example's campaign, new or saved, with chosen mod options the way the game does. Tests for campaign behaviour, such as female troop copies, mixed parties and in-place mode, need a single step that sets that up and checks it went cleanly.

The Host test helper can write options through WriteOptions, which applies an edit to a fresh config and saves it, and can read them back with ReadOptions. Nothing in it drives a campaign, though. Without a shared helper, every campaign test would build the world itself, and the setup would be repeated and drift between tests. The Start project already has a World type that takes a saved-game flag and exposes the Game, so I want a helper that writes the options, builds that World, resets the log, calls Module.OnGameInitializationFinished with world.Game, and hands the world back.

Resetting the log right before initialization means any errors come from this run only. Asserting that ErrorLog is empty inside the helper makes a clean start part of every campaign test without each test having to repeat the check. Both parameters are optional, so the default is a new game with default options. The test project needs a `using Start` for World. The campaign tests probably cover the new and saved paths, including in-place mode removing the copies from a save.